The neighbour editor picks the saved neighbour back out of the list by substring match. A saved house "1" can therefore select "11, High Street", so reopening the screen highlights the wrong house. The profile tests cannot catch this, because the test helper always registers at house 7 of ZX1 4AB. Tests need to be able to register at another postcode and house so that this case can be exercised.

RegisterWithAddressAsync in the test app registers the phone and searches postcode "ZX1 4AB". It then picks the first list item whose StreetAddress starts with "7," and fills in driver notes. Every test that uses it lands on the same house. The profile test that edits each place picks neighbour "9," and never reopens the editor, so SetSelectedNeighbour's loose Contains match on the house number goes untested. To test the fix, which compares the house number to the part of the name before the first comma, I need an address where a short number like "1" sits beside longer ones.

I'll give the helper optional postcode and house parameters, defaulting to "ZX1 4AB" and "7", so existing callers keep their behaviour. The house is still matched as the house plus ",", so "1" does not hit "12,". The profile test then registers at "ZX9 7CD" house "12" and saves neighbour "1,". It reopens the editor and asserts that SelectedItem is "1, Fenwick Row", then checks the server and profile record house "1".